The Operations source files in the RALTARIO CLI carry long lists of using directives, many of them unused or pointing at Obviria GUI and service namespaces. The CLI should build with only the imports it actually needs. That makes its real dependencies visible and keeps it free of stray coupling to other components.

This Operations file opens with about twenty using directives. They cover Torritix.Obviria.Common, Configuration, Logging and Update, and also reach into GUI namespaces such as Torritix.Obviria.GUI.ViewModel.DriverRestore and Torritix.Obviria.GUI.Model.BIOSPassword. The list also has a stray "using static System.Net.Mime.MediaTypeNames" and System.Resources. I plan to keep only "using System". That leaves no using for the CLI's own resource class, so the body probably names it fully qualified or relies on enclosing namespaces. I still need to check that against the new Resources class in Torritix.RALTARIO.CLI.Resources.

The sibling Operations files get the same trimming. Removing imports can shift name resolution. The configure-export code now spells out Obviria.UserSettings.Configuration.Constants.Client.RALTARIOVersion, so that Constants resolves to the UserSettings class there. I should watch for similar ambiguity or missing types when I compile. The real test is a clean build with no unresolved names. After that, a smoke run of an update operation should show that the console messages still come from the resource file.